The folded normal distribution reports the wrong mean and standard deviation whenever the underlying normal is not standard: the mean formula uses the wrong CDF, and StdDev returns the underlying normal's spread, not the folded one's. Both should match the folded distribution's true moments.

The mean is computed as d·√(2/π)·exp(−u²/2d²) + u·(1 − 2Φ(−u/d)). In that formula Φ is the standard normal CDF. The code instead calls `_normal.CumulativeDistribution(-u / d)`, which is the CDF of the underlying N(u, d). That only works by accident when u = 0. The comment even says so, as if it were intended, so it needs correcting too. I'll call MathNet's static `Normal.CDF(0, 1, -u / d)` directly rather than building a second distribution object. `StdDev` forwards `_normal.StdDev`, which is d, not the folded standard deviation. Deriving it as the square root of `Variance` keeps the two properties consistent. I still need to check that `Variance` is computed from the moments and does not itself read `StdDev`, which would recurse.

Tests should pin known values. For u = 0 and d = 1, the mean is about 0.7979 and the std dev is √(1 − 2/π) ≈ 0.6028. A case with nonzero u and d ≠ 1 should match u² + d² − mean² for the variance. For large u relative to d, the mean should approach u.